Two hub tests repeat the same reconnect sequence by hand: hold the client's lock, disconnect, pause, connect again, then wait for the old listener thread to end. This duplication is error-prone. The sequence should exist once in the shared hub fixture so both tests stay consistent.

Today the publisher test and the sender test each do the same dance. They grab ThreadTCPListen, lock the client, call Disconnect, sleep 200 ms, call hub.Connect with the client's Connect and an OnServerConnect subscriber, release the lock, and then assert that the old thread joins within 2 seconds. The lock matters: it makes the old listener finish only after the new Connect has run, which is the race these tests exercise. If one copy drifts, for example by dropping the lock or the join, that test quietly stops covering the race.

I'll move this sequence into the fixture next to Connect and Await. It takes the client object to lock on, the listener thread captured beforehand, a disconnect action, and the same connect and subscribe delegates that Connect already accepts. Inside the lock it reuses Connect, so it still waits for the connected event. Both tests then call it in one line. The rest of each test stays as it is: checking disconnects equals 1 in one and isTcpListen in the other, and that a packet round-trips afterwards.